The DAO methods open a new SQLite connection on every call and do not reliably close it. The connection is left open whenever a query throws, and in some methods it is never closed at all. Leaked connections can keep the database file locked and build up over time. Every data-access method, including getIdFile and getImage in the file DAO, should release its connection on every exit path.

In getIdFile and getImage, the code creates a SqliteConnection and calls Open before the try block, then runs the query inside it. Any Close call that exists depends on the normal path being reached. An exception inside the try can skip it, which leaves the connection undisposed until the finalizer runs. The same pattern appears across the Dao namespace: code steps, units, business units, material types, tares, printer, device configuration, locations and user lookups. I'll apply one consistent fix everywhere. The simplest is a C# 8 using declaration, which disposes the connection when the enclosing scope ends.

I'm choosing a using declaration over wrapping each body in a using block or adding a finally. It leaves the existing try/catch structure and indentation alone. Opening stays where it was, so an open failure is handled as before. Existing explicit Close calls are harmless because disposing after Close is fine. The project's language version probably needs to be checked for C# 8 support. A test should force a query exception and then confirm the database file can be reopened or deleted, which shows no handle is left open.